Several WLAN DUT control routines in this class give wrong or missing results. One reads a "status" field from the response but never returns it. The RX reset stores a raw channel number where getRxSpectrum expects MHz. The correction-LUT command sends the RF I table for all four LUTs. The RX firmware noise-floor calibration never completes its request and adds response fields instead of reading them. One capture case reports the wrong sample count. A frequency loop can index past eight rows. Calibration and capture results should be correct and complete, and nothing should fail on longer input.

These are separate defects in one class, all of the same kind: a value is computed or fetched and then not used, or the wrong value is used. In the routine that ends with FTM_WLAN_TLV2_Complete and then reads "status" through tlv2GetRspParam, the string is fetched and then dropped, so the caller's status never changes. I'll convert it with Convert.ToUInt32. I'll only do that when the string is non-empty, because an absent parameter probably comes back as an empty string, and converting that would throw.

ResetRxPacketCounts2 already works out freqMhz by taking channel as-is when it is 2000 or more and otherwise calling getChanFreqMhz. Then it stores the raw channel into this.freqMHz. The existing comment admits the field can hold a channel number, yet the field's name and its use in getRxSpectrum both call for MHz. Storing the computed freqMhz fixes that. It seems better than converting again inside getRxSpectrum, because the conversion is already done here and the field keeps one meaning. I'll reword the comment to match.

In the correction-LUT command, each Buffer.BlockCopy for correctionRfLutQ, correctionBbLutI and correctionBbLutQ copies from correctionRfLutI. That is a copy-paste slip: the firmware gets the RF I table four times. Each copy should take its source from the array named in its TLV name, still 120 bytes into byteAry. The ordering with AddParam stays the same.

The RX firmware noise-floor calibration is worse. It adds refISS and the other request parameters but never calls FTM_WLAN_TLV2_Complete before FTM_WLAN_Pritebex_Rx_FW_CAL2. After the call it invokes tlvAddRspParam with the response names, passing the last str, which is the refISS text. The results are then parsed from that same string. So rxNFCalPowerDBr, rxNFCalPowerDBm, rxTempMeas, rxNFThermCalSlope and minCcaThreshold all end up as refISS. I'll complete the request first, matching the other routines in the class, and read each field with tlv2GetRspParam just before converting it. Unlike the status case, these conversions have no empty-string guard. If the firmware omits a field they will still throw, so I should check whether that matters in practice.

In the capture case that assigns I_chain0..3 and Q_chain0..3 from the per-chain arrays, NoOfSamples is set to off_capt. That is an offset into the capture, not the number of samples. Consumers that iterate up to NoOfSamples over those arrays would stop short. They should use tot_capt, which is probably the length of each chain array. I should confirm the other case branches use the same convention. In the frequency loop near the end, the inner loop is fixed at 8 while the outer runs to freq.Length. The target is probably an 8-by-8 table, so an input longer than 8 would index out of range. I'll cap the outer loop at 8 rather than reject the input. Rejecting would break callers that pass extra entries today.

For tests, I'd want these checks:
- A fake phone returns a response with "status", and the value reaches the out parameter; an empty response leaves it alone.
- ResetRxPacketCounts2 called with a channel number stores that channel's MHz; called with a value of 2000 or more, it stores that value.
- The four LUT parameters carry four different arrays.
- The noise-floor calibration calls Complete before the firmware call and parses each field from its own response value.
- The capture case reports tot_capt.
- The frequency routine gets more than 8 entries without error.